When the 3360 sampler is selected, the tray file for it is never read, so cup positions are missing and sequences that use tray cups can't run. Every name this sampler goes by should behave the same everywhere, so the chosen sampler is the one whose trays load.

The sampler enum gives one physical sampler several distinct values. Settings store Sampler3360, but the tray loader switches on AUTOSAMPLER_CETAC3300SX to pick "oi3360". The two never match, so the earlier trays stay loaded. I am turning the extra names into aliases that share the value of Sampler3360, Sampler3090, Sampler3180 and Sampler3360Plus. I am not mapping each name in every switch, because that is what drifted apart. In this state-machine code, maxTrayPosition groups the 3360 with ACA3150_60 at 4. The standard-tray limit rises from 10 to 12 only for the 3360 with StandardPosition3360 set to FourPosition. Neither limit changes.

Aliases have one cost. A C# switch cannot carry two labels with the same constant, so each switch must use a single name per sampler. Here I use ACA3360, which fits the ACA-named cases next to it. The equality test behaves the same under either name. Other switches over SamplerTypes probably need the same check for duplicate labels. A test should set Sampler3360 and write a small oi3360.ini. It should then confirm that CanRunSequence passes and that vial 312 resolves to the cup position given in that file.